The settings store is reached through opaque single-letter members such as b(), I(), H() and B(). Callers across the console cannot tell which one returns the shared settings, which one persists them, or which one checks for a first start. They should read clearly, with no change in behaviour.

In BackupPlanWizardBase, AppSettingsStore.b() yields the settings object. That object is used to read ShowConfirmationMessage when the wizard form is built, and to write DefaultStorageAccount when the user ticks the option. Right after that write, AppSettingsStore.I() persists the change. At the call sites the names say nothing, so I rename them along with their siblings: b() becomes an Instance property, I() becomes Save(), H() becomes ApplyProxySettings(), and B() becomes IsFirstStart(). A plain rename keeps the call shape and semantics. I avoid restructuring into injected settings, because that would touch far more code than the readability goal needs.

Every caller has to move together: the Exchange, database and cloud wizards, the storage-account dialog, and the Launcher's proxy setup, master-password gate and first-start check. Other members, such as D(), probably still need a look. Tests should pin down that ticking the default option stores storageStep.Connection.ID and saves it immediately, and that ShowExitMessage is still read from the stored setting only when the wizard is built.